In the config parser's list-building path, the reflectively created list sits in a variable with a vague name, `obj`. This makes the code harder to read. It should carry a name that says what it holds, in keeping with similar clean-ups of vague names elsewhere in the project. Behaviour must not change.

In this branch the code builds the list type from `genericListType` and `elementType` and creates an instance with `CreateInstance`. It then walks `jsonList`, calling `Add` on the instance through `InvokeMember` for each parsed item. When an item fails, it returns a `ConfigJsonResult` with a null value. Otherwise it returns the instance with `messages` and `false`. Through all of this the instance is called `obj`, which tells a reader nothing while they follow the reflection calls.

I'm renaming `obj` to `list` at all three places it appears: the declaration, the `Add` invocation and the final return. That name fits because the object is always a constructed list type. I'm not adding a typed cast such as `IList`. That would change how `Add` is dispatched, and this should stay a rename only. The error path returns null and doesn't touch the variable. No test needs to change. Existing parsing tests for lists should still pass unchanged.